The quote exports (the Word quote and the quote-price Excel sheet) should carry the dust collector body's quoted price, 5.04 t at 9000, i.e. 45360. Today the export tests only check the titles, so a missing or wrong body line would go unnoticed. The quote must be right wherever it is exported.

Right now the export test checks only the heading of each quote file and the cost figure 34255 in the cost exports. Nothing checks the body's own quoted line. I want it to assert that "45360" appears in the Word quote and in the Excel quote sheet. That value is 5.04 t times 9000.

For the figure to come out reliably, I also need to deal with TextBox10_TextChanged. It runs canshujisuan on every text change of TextBox10, TextBox11 and TextBox12, including when code fills those boxes. The routines that fill them already run canshujisuan themselves. So the extra reruns are probably what disturbs the values before export, though I still need to confirm that. I'll make the handler recalculate only when the sender has focus, which means only when a user types. Because of that, the CalculatorStartTests case has to type into TextBox12 through DesignCalculator.Type instead of setting Text directly. Otherwise its report would no longer refresh.

Separately, Ui.Run should wait for PictureBox.ImageLocation loads before returning. Mono uses one WebClient per box and refuses a second load while one is running. The wait looks that client up by reflection, returns early if there is none, and is capped at 5000 ms.